When I hold the right mouse button and move the mouse, the camera does not orbit around the point in front of it. It swings around a spot tied to the world origin instead, so the view jumps whenever the camera is away from the origin. Right-drag should orbit around the point orbitDistance ahead of the camera.

ControlCamera computes the orbit pivot as transform.forward scaled by orbitDistance. It then passes that to transform.RotateAround as a world-space point for the horizontal turn around Vector3.up while the right button is held. That value is only a direction offset. As a world point it sits orbitDistance away from the world origin, not from the camera. The orbit is only right when the camera happens to be at the origin. Once the user has zoomed along the forward axis or moved elsewhere, the camera circles the wrong centre. The existing comment even says the pivot should be the point in front of the camera.

The fix is to add transform.position, so the pivot becomes the world point orbitDistance ahead of the camera. I could convert with TransformPoint instead, but simply adding the position is clearer and follows the comment. The pivot is computed once per frame before any rotation, so that frame's rotations should share the same centre. A check should put the camera somewhere other than the origin and right-drag. The pivot point should keep its world position, and the camera's distance to it should stay orbitDistance.